In the backward search step, the local variable that holds the record to move to is called `nextRecord`, even though it is the previous match. This misleads anyone reading or debugging the search code. The name should match its role, with no change in behaviour.

This branch handles stepping backwards through the matches. It finds the selected record with `_searchRecords.Last(r => r.ID == rowID)` and calls `PrevOrDefault` on it. If that returns null, it falls back to `_searchRecords.Last()`. It then sets `SearchID` from the result before raising `OnSearch`. The logic is fine, but the variable is named `nextRecord`. That name suggests the forward direction and contradicts the "前行のIDを設定" (set the previous row's ID) comment on the same assignment. It probably comes from copying the forward-search branch.

I'll rename it to `previousRecord` at every use in this block: the declaration, the null check, the fallback assignment, and the `SearchID` assignment. I'm not reworking the lookup or the wrap-around, so nothing outside this block needs to change. Because the name is local, the rename can't affect callers. Any existing test of backward search, including the wrap-around case, should pass unchanged. That is the thing to check.